The query timing messages ("Success: {0} results ({1} ms)." and similar) read the clock through a method called `StopwatchClock.B()`, and that name says nothing about what it returns. The clock accessor needs a descriptive name so readers of the logging code can tell at a glance that it yields elapsed milliseconds.

Each elapsed-time figure in this logging code is computed by taking `StopwatchClock.B()` and subtracting a start value captured earlier (`l` or `m`). A nearby comment already has to explain that this is the clock reading in milliseconds, which shows the name is too opaque on its own. I want to rename the method to `ElapsedMilliseconds` so the call sites read correctly without the comment. Behaviour stays the same: the subtraction, the `object[]` arguments and the format strings are untouched.

The method is declared on `StopwatchClock` in another file, so the declaration must be renamed there. Every other caller across the project needs to be updated in the same change. The start values `l` and `m` are probably captured with the same call elsewhere, and those sites need a look too. There is no logic change to test. The project compiling with no remaining `B()` references is the real check, though an existing test of the timing output would also confirm the messages still format as before.